When a PIT-36 has a PIT-O attached, the child relief in field 348 ignores the amount that the PIT-O says was already deducted during the year (its fields 41 and 42). The relief should be reduced by what each attached PIT-O reports, so the return isn't overstated.

In the relief calculation, the loop over the Zalacznik_O documents fills player113R and player114R only on the first pass, and it takes them from ToDecimal("41") and ToDecimal("42") on the return itself, not on the PIT-O. A value a user types into a PIT-O's field 41 therefore never reaches the sum. Any further PIT-O's 41 and 42 are read nowhere at all. I'll make the loop add item.ToDecimal("41") and item.ToDecimal("42") from every PIT-O, the same way field 40 and the per-child sums are already gathered per item. Keeping the read tied to the first attachment would still drop the others. With no PIT-O, both totals stay 0 as before.

The test should build a PIT-36 with one PIT-O and set the limit in 346 to 5000. It adds one child for 12 months and puts 500 in the PIT-O's field 41. Then it pins 348 to 1112.04 minus 500, which shows the reduction comes from the attachment.